This file still uses the older names for shared types and enum members. Those are CountryCode.CN and CountryCode.HK, DordarioContentPage.PageState.INIT_COMPLETE, CityConstants.DstSetting.FIXED and the CasioTheme type. The shared library now uses the Dordario-prefixed types and descriptive PascalCase enum members, so this file no longer builds against it. It should compile again and keep exactly the same behaviour. That covers the China/Hong Kong region check, the early return when the page has left its initialized state, the fixed-DST clone of the target city, and the theme lookups.

Right now the region property compares mLocationManager.GetCountryCode() against CountryCode.CN and CountryCode.HK. The animation path returns early unless mOwner.State equals PageState.INIT_COMPLETE. The clone of mToCity gets DstSetting.FIXED. MakeSendView and LayoutMapPoint both declare their theme as CasioTheme. All of these point at names that were renamed project-wide in the shared types: CountryCode.China and HongKong, PageState.Initialized, DstSetting.StandardTime, and DordarioTheme. Sibling pages get the same treatment in this change.

I keep this to a mechanical rename with one-to-one mapping, and I add no aliases or compatibility shims. The other files are already switching to the new names, so old aliases would only leave two spellings around. The point to check is that each new member means the same as the old one. StandardTime has to be the member that stands for the former FIXED. If it is not, the cloned city's DST handling changes, and with it the map position and send behaviour. The comment there still says "FIXED DST setting", and the INIT_COMPLETE comment also uses the old wording, so I should probably reword both. The region check must stay China plus Hong Kong. Another page in the same change checks China plus Taiwan, and I must not mix the two up.

A grep for any remaining Casio-prefixed types or old enum spellings elsewhere still needs doing. Tests should confirm that the region flag is true only for China and Hong Kong, that the animation does nothing when the page state is not Initialized, and that the clone carries StandardTime while mToCity keeps its original DST setting.